The tag-reading helpers and the write-cycle driver (which ticks the NFC write timer through to its report) live as private statics inside one test class. A new set of page tests needs the same tag parsing, hex slicing and write pass. They should be available to every test class from the shared test harness, so no test keeps its own copy.

Right now this test class has three private static helpers. TagBytes parses the tag file, dropping anything after '#' and blank lines, and turns the rest into hex bytes. Hex formats a slice at page * 4 + start. WritePass ticks timer_nfc_Write_Tick until bStatus_NFC_Write_In_Process reaches 13, at most 100 times. It asserts that any tick that changes the tag file leaves the step unchanged. Then it ticks once more through the report. The new page tests, for example the one checking dim-off bytes at page 16 and page 32, need exactly this behaviour. Copying the helpers would let the two versions drift apart, so I'm moving them into the Harness class as public statics.

Because the test files already use `using static Harness`, the existing call sites here keep working without edits once these private copies are deleted. Harness will need whatever imports the helpers use, such as File, Linq and Assert; that still needs a check. The unused Set helper in Harness can go at the same time. This is a pure move, so the existing write tests should pass unchanged.